Game statics such as the blur intensity, the registered clubs and the once-per-run Ibay pictures leak from one test into the next. Only some test classes undo them, each in its own way. Every test should start from a clean game state, whatever class it is in.

Today the shared Clear in TestBase only resets EngineLoop and marks Steam as not running. Each test class that happens to touch other static game state cleans up for itself. PhoneJobTests and PlayerJobTests override Dispose to set GaussianBlur back to zero. ClubJobTests calls MyClub.ClearAll in its constructor. One phone scene flips GlobalLoader's private static ibayItemsInitialized back to false by reflection, so that its loader draws the Ibay pictures. Any other class that opens a dialog, registers a club or builds a loader inherits whatever the previous test left behind, and the result depends on test order.

I want to move these three resets into Clear so they run around every test. Then I can delete the per-class overrides and the constructor. PlayerJobTests keeps its override for TrueTime.deltaTime, and its comment should mention only the clock. ibayItemsInitialized is private, so I use reflection, as the phone scene does. Tests should pin down that a blur, club or Ibay state set in one test is not seen by the next.